Tracing in the fiscal service layer sits on a trace-service class in the data project, even though tracing is a general utility and not data access. Receivers, senders and ERP connectors should all take their tracer from the shared utility layer. This keeps tracing independent of the data model and usable from one place.

Right now clsReceiverByQueueBook keeps a private varclsTracer typed as data.fiscal.io.clsTraceService and takes the same type in its constructor alongside the Configuration and Channel. The trace service is moving into util.fiscal.io, where it writes through NLog to per-logger files in the Tracer folder and works out the logger name from the configuration object it is given. So this class only needs the field type and the constructor parameter pointed at util.fiscal.io.clsTraceService. Configuration and Channel stay in data.fiscal.io.

I'd rather switch every consumer to the new namespace than leave a type forwarder or a thin subclass in data. A shim would keep the two layers tangled. The same swap has to go into clsEmailSmtp, the ERP services (InforLn, StarSoft, Genesis, Sisab) and the Questor, Omie and CloudDrive senders. Whoever builds these objects probably needs updating as well, and I still need to look at that. I'll also check whether the shared base class declares its own tracer field. The main thing to verify is that everything compiles and that trace files still appear under Tracer.